The shared search and custom-field definitions do not match how callers use them. Code that builds filters and sort clauses calls Search.OperatorSymbol and Search.SortOrderType with an operator or sort order, expecting SQL text back. Today these are bare integer constants. SortOrder has no members. The system fields of custom characteristics (GEN_CT, GEN_DISP, GEN_JHOLDER, GEN_USER) are written as separate nested types and cannot be read as distinct numbers. Callers need these to compile and to give the right SQL symbols and field numbers, so that search filters and custom-field queries come out correctly.

Right now the Search class exposes OperatorSymbol and SortOrderType as plain int constants, 1 and 2. The callers, though, pass an operator or a sort order and use the result as SQL text in filter and ORDER BY building. A constant can't be called, so these have to become static methods that return strings. SortOrder is an empty enum, so there is nothing to pass in. SysFieldsOfCustomChars is a static class holding four nested enums, each with a single member named AsInteger = 1. That is why a caller writing GEN_CT.AsInteger() gets nowhere useful: every field collapses to 1, or fails to resolve as a call at all.

For OperatorSymbol I will switch on Operator. oEquals maps to "=". In and oMultipleValue both map to "{}", the list marker the builders expect. Empty and IsEmpty both map to "IS NULL". Does_Not_Exist maps to "NOT EXISTS" and DoesNotBeginWith to "NOT LIKE". Everything else returns an empty string, which the builders treat as their default. Because aliases share a symbol, each pair is handled with fall-through cases. SortOrderType returns "DESC" only for Descending, and I give SortOrder two members, Ascending = 1 and Descending = 2. Any other value, including a default-zero enum, falls back to "ASC". That seems the sensible default for a sort direction.

For SysFieldsOfCustomChars I could keep the nested classes and hand each one a distinct number. That still leaves AsInteger as a member rather than a call, though. It is simpler to make SysFieldsOfCustomChars a single enum with GEN_CT through GEN_USER numbered 1 to 4, and to rely on a general AsInteger extension on Enum. I am applying the same reshaping to DocumentSubType and GridType elsewhere, and a document-side OperatorSymbol method handles BETWEEN and "<=". Callers that referred to the nested types probably need a look, since names like SysFieldsOfCustomChars.GEN_CT now resolve to enum members rather than types.

Tests should pin each operator in the switch to its exact string, including both members of each alias pair, and should check that an unlisted operator gives an empty string. SortOrderType should return "DESC" for Descending and "ASC" for Ascending. The four custom-field members should read as 1 through 4 via AsInteger().